The hex-dump code in the packet view is hard to follow because its variable names say the wrong thing. In the dump builder, the counter called `line` is really the byte offset into the packet. In `HighlightBytes`, `line` holds the column within a 16-byte row, `elmt` holds the row index, and the "Bulk" names refer to the last byte of the highlighted range. Anyone fixing highlighting or layout bugs has to decode this first. Rename them so each name matches what it holds, with no change in behaviour or output.

The hex view builder walks `_rp._data` with a counter named `line`. It uses it for `line%16` to start a new row, as the address printed with `ToString("X8")`, to check whether the current byte is the last one (`line!=_rp._data.Length-1`), and afterwards to work out how many padding spaces the final row needs. Every one of these uses treats it as a byte offset, not a line number. `HighlightBytes` is worse. There `line = offset % 16` is the column inside a row, `elmt = offset / 16` is the row passed to `HighlightText`, and `offsetBulk`, `lineBulk` and `elmtBulk` describe the last byte of the range. The naming calls the column a "line" and the row an "elmt", which is close to backwards from how people read a hex dump.

I'm doing a pure rename. In the builder, `line` becomes `offset`. In `HighlightBytes`, the pairs become `col`/`row` and `lastOffset`/`lastCol`/`lastRow`. `offset` is already the parameter name in `HighlightBytes` and describes the builder's counter the same way, so the two methods end up with a shared vocabulary. I'm not touching the arithmetic, the magic numbers (10, 3, 58, 48, the `endx-8` width), or the rule that adds one extra space after column 7. Those encode the text layout, and tidying them would be a separate change that needs its own checking.

The risks are mechanical. Every occurrence has to be renamed in its own scope, so that no stray `line` from the builder ends up referring to something else. The new `offset` local in the dump method must not collide with anything else declared there, which I still need to check in the rest of that method. In `HighlightBytes`, `offset` is the parameter and `lastOffset` is derived from it, so nothing is shadowed. The `for` loop keeps `i` running from `row+1` to `lastRow-1`, exactly as before. Since these are all locals, no other file should need to change, but I'll still search for the names to be sure.

Verification means identical output. The hex text for packets of length 0, 1, 8, 15, 16, 17 and 32 should match byte for byte, covering the partial last row, the gap at column 8, and the exact-multiple case where `chars` is non-empty and `spaces` comes out as 0. Highlighting should produce the same `HighlightText` calls for a range inside one row, a range ending exactly at column 15, and a range spanning three or more rows.